The rickets-signs row on the child check-up print-out (12, 18, 24 and 30 months) knows only options 1 to 10. The record can now carry an eleventh flag, and the printed form drops that option. It should print option 11 when its flag is set. Older ten-character flag strings must keep printing as they do today. Separately, the 30-month limbs row prints only the free text for an abnormal code and leaves out the leading "2" that the other ages show. It should match them. Both problems make the paper copy disagree with what was recorded.

In each age branch, m_strRachitis_chr is read as a row of flags. Index 0 means option 1 and overrides everything else. Indexes 1 to 9 add codes 2 to 10. Each code up to 9 is appended with a full-width comma. Code 10 is appended with no comma because it has always been last, and strOption.TrimEnd('，') cleans up the trailing comma otherwise. A flag at index 10 is never looked at, so option 11 silently disappears. I can't simply add "11" after "10": it would run straight into "10" with no separator.

So I'll make code 10 append "10，" like every other code, and add code 11 the same way. The existing TrimEnd on the full-width comma already removes whatever ends up last, so I don't need a special case for the final option. Index 10 has to be guarded with a Length > 10 check, because stored strings may still be only ten characters long. The minimum length of ten stays as it is, since indexes 1 to 9 are still read unconditionally. A null string still throws, and index 0 set still prints only "1". The comments about position ranges, about "every option except 10" and about the example outputs need updating to match.

The same pattern is repeated in the 12, 18, 24 and 30-month branches here, and in the matching print routine in the other print file. All of them need the identical edit, or the forms will disagree.

For the 30-month m_strLimbs row, a code other than 1 currently assigns only m30month.m_strLimbs_vchr. I'll prefix it with "2  " so that it reads as option 2 plus the description, which is what the other ages are meant to do. I should still confirm that their spacing matches.

Tests should check these outputs:
- "0101000001" gives "2，4，10", so ten-character strings are unchanged.
- "00000000011" gives "10，11".
- "01000000001" gives "2，11".
- A ten-character string with only index 9 set gives "10".
- All zeros, with or without an eleventh character, gives an empty cell.
- Index 0 set still gives "1", whatever index 10 holds.
- At 30 months, a limbs code other than 1 prints "2  " followed by the free text.